Several eIsSet implementations in the model code keep their "is this feature set?" result in a local named num. That name says nothing about what the value means, so the comparison-against-default logic is harder to read and review. Give these locals names that say what they hold, without changing behaviour.

In the SCRIPT_VIEW__DEFINITION case of eIsSet, a bool called num holds the answer. If DEFINITION_EDEFAULT is non-null, it is true only when the default does not equal this.definition. If the default is null, it becomes true whenever definition is non-null. The comment above already explains that an empty string counts as set, but the name num hides that this flag is that answer. I rename it to isSet. Extracting a helper would be heavier than needed, so a rename is enough. The control flow and the null-default branch stay exactly as they are.

The same pattern appears as an int num in the calculation and search eIsSet methods, so I rename those to isSet too and leave their ternaries and != 0 returns alone. While I'm at it, I give the vague locals in the script-execution code descriptive names. An eIsSet test should still pass unchanged. It should pin down three cases: a null definition returns false, an empty string returns true, and a non-empty string returns true.